The window colour dialog only offers a handful of fixed presets such as "Зелёный", so people can't pick any other tint. Add a hue slider labelled "Оттенок окна" to the same dialog. Moving it should recolour the window straight away, and the position last chosen should be kept after "Сохранить" and come back on the next start, just as a preset does today.

Today a preset button in the colours dialog applies a fixed hue through ThemeTone. "Зелёный" gives 104, the window brush changes away from the default #907ca6, and after "Сохранить" a new DirectoryWindow built on the same state folder restores that hue. I want the slider to use this same path. A slider position maps to a hue on a track, that hue goes through ThemeTone.Apply, and saving stores whatever hue is current. This way the persistence and restart logic doesn't need a second route.

The slider has to react to its Value changing, not only to pointer gestures, so that both programmatic and keyboard changes recolour the window. A slider move after a preset click must replace the preset's hue, and it is the last hue that gets saved. I'll extend the existing restart test. It clicks the preset, then sets the slider to 44 and 132 and expects hues 90 and 270, with the brush colour differing between the two positions. It then saves, resets to the default, reopens, and expects 270 rather than the preset's 104.